The start scene has none of its localisation objects today. It lacks the translation table, the translated title, sign and tip, the language flag, the logo and the language arrows. This means language choice and translated text cannot be exercised or checked in that scene. The scene should hold them, and the scene printout should report their state.

Right now the StartScene builder creates only the start-up objects: the settings and first-unlock holders and the FPS text with its FPSCounter. Its print method writes out the PlayerPrefs values, quality level, target frame rate and FPS text, and that is all. Nothing in the scene loads the sheet or picks a language. So a test that loads "StartScene" and expects CurrentLanguage to be set from the system language, or expects the tip to show a translated row, finds nothing to act on.

I would rather not inline a dozen more objects here. I'll have StartScene call a separate Localisation.Build at the end of its build, after the FPS object, and a Localisation.Print at the end of its printout. This keeps the start-up objects and the localisation objects apart, and the doc comment should name the new part. The tests to write: first-run language comes from the system language and then sticks; the tip shows the chosen language's row once the sheet has loaded; and the arrows wrap from 10 to 1 and back, retranslating the title and then the sign.